The test for server error replies fakes its setup. It builds the error-code table by hand through private fields and a forced singleton instance. It then feeds the frame straight into the network callback. So it never checks that the real error table loads, or that an error frame arriving over the actual connection ends up in the log with its text. I want the test to cover that real path, so that table or wiring problems show up.

Right now ErrorReplyGoesToNetErrorCodeConfig creates an uninitialized NetErrorCodeConfig with RuntimeHelpers. It uses reflection to put a one-entry dictionary into the private codeDic field, and to write that object into the static instance field of Singleton<NetErrorCodeConfig>. It then hands a BinaryReader over the frame directly to Singleton<NetworkUtility>.Instance.NetworkCallbackAction. This is fragile in several ways. It depends on private field names, and it leaves a hand-made singleton in static state that later tests may inherit. It also skips both the config loading and the socket receive path, which are the parts most likely to break. In the same spirit, the service jobs test is moving from a manual SetIPPort to a real sign-in.

I'll start the test world and load the real "ProtoConfig" tables instead of reaching into private state. I'll open a linked TcpClient as the server side and write a framed sErrorResp to its stream. Then I'll pump EngineLoop.RunUntil for up to 1000 until a log line appears. I'm using errcode 1 and expecting "未知错误". That text should come from the loaded table, which I should check, so the assertion pins the full chain: table load, frame read from the socket, lookup, and logging. Because delivery goes through the loop, the assertion must wait instead of checking right away. The log handler still has to be detached in the finally block. With no reflection left, the System.Reflection and System.Runtime.CompilerServices usings go.